The Rejnet client import has two problems. First, just connecting to the Rejnet database can create the database or add tables and columns to it, and an import should only read. Second, a name with two spaces between words, such as "Nowak  Anna", splits into an empty part, so the surname and first name end up wrong. The import should leave the Rejnet schema alone and handle extra spaces in names.

Right now the Rejnet session connects through XpoDefault.GetDataLayer with AutoCreateOption.DatabaseAndSchema. That lets XPO create the database and any missing tables or columns. An import source is someone else's data, so I'll switch to SchemaAlreadyExists, which connects without touching the structure. The catch is that anything which relied on XPO filling in missing pieces will now fail instead of creating them. The import test builds the Klienci table by hand, so it probably needs an explicit UpdateSchema for RejKlient before it runs. Other callers of this connection still need a look.

For names, strNazwa1 is split on a single space without options, so "Nowak  Anna" gives "Nowak", "", "Anna". Nazwisko becomes Nowak and Imie becomes empty. Adding RemoveEmptyEntries fixes this and also drops leading and trailing spaces. I'll change the guard to string.IsNullOrWhiteSpace as well, because a value made only of spaces would otherwise enter the branch with an empty array. I'll update the comment too, since it currently describes the old empty-part behaviour.

The test should add a row with two spaces, raise the expected counts from 2 to 3, and assert Nazwisko "Nowak" and Imie "Anna". It should also keep the existing check that a second import adds nothing.